The player controller's facing flag is named as if it meant "facing right", but it is set to true when the player moves left and the sprite is flipped. The name says the opposite of what the value means, and a comment has to explain this. Please rename it so the name matches its meaning, in both the current and the old movement scripts, without changing how the player or the shoot point behaves.

Today `isRight` starts false. When horizontal input is below zero, the code sets `SprRnd.flipX = true`, turns `shootPointMover` by 180 degrees if the flag was false, and sets `isRight = true`. Positive input does the reverse. So the flag is really true when the player faces left. The comment saying "isRight is true when the sprite is flipped" exists only because the name is misleading. The fix is to rename the field to `isLeft`, keep every assignment and condition the same, and shorten the comment so it only says that the shoot point turns on an actual change of facing. `PlayerMoveOld` has the same field and the same logic, so I rename it there too to keep the two consistent.

I am not inverting the logic to fit the old name. That would change the starting state and every branch for no behavioural gain. In the attack code, `weaponInitiator.right` still receives the same value, now read from `isLeft`. With the new name, that pairing reads oddly, so how `weaponInitiator` interprets `right` probably needs a separate look. This rename does not touch it. Any test should confirm that behaviour is identical: flip state, that the shoot point rotates only on a real direction change, and the value handed to the weapon.